Levels are getting a start delay: a start text is shown and the player cannot move for a while after the level loads. The level-entering test helper returns right after loading, so most tests would run inside that delay. Tests should start at the point where play actually begins, and a few should still be able to observe the delay.

Right now ToLevel saves isShowIntro and CurrentLevel, goes through ToMenu, clicks buttonPlay and buttonGo, and stops after "frames 4". Every test assumes control is live at that point. With the start delay, the StartText shows and Control.controlEnabled stays false for about 200 frames, so nearly every caller would need its own wait. I could add "frames 200" to each test, but that spreads one number across many places. Instead I add an optional boolean that defaults to running those 200 frames, so callers get a started level with no edits.

Some tests need the moment right after load. The spawn-and-camera test checks the spawn position, then StartText and disabled control at 195 frames, then both cleared at 200. The patrol-raptor test watches the enemy from the first frames. Both opt out. Other tests have timings counted from load and need retuning: the cannibal wait drops from 45 to 10 frames, the mover test gets an extra 50 frames, and the map-return and level-select flows that go around ToLevel need longer waits.